The task-item duplicate-key builder and the distribution-list handler in the model layer carry a lot of dead weight. There are unused locals such as `m`, `flag` and the `itemdt` dates, a catch variable oddly named `ex8`, a `ToString()` call on a value that is already a string, and stray double semicolons. A local named `p_distListItem` also reads like a parameter. This noise hides what the key-building code actually depends on and produces compiler warnings. Clean it up so the code reads plainly. Every duplicate key and every logged error must stay exactly as it is today.

The task routine builds the `strduplicate` key. It declares `int m = 0` and never uses it. Inside each of the StartDate, DueDate, CreationTime and LastModificationTime branches it computes a local `itemdt` with `Convert.ToDateTime(...Date)` and then ignores it. The text that goes into the key comes only from `createDateTime`, which is called with the day, month, second, minute, hour and year fields read directly from the item. The `itemdt` values feed nothing, so dropping them cannot change the key. The property they read is read again on the very next line anyway, so I don't expect any lost side effect from one fewer property access on the Outlook object.

Several other constructs add indirection for no reason. `Status statu = f_objTaskItem.Status` exists only to call `ToString().Trim('"')` on it, so I can inline that expression and the resulting string is identical. `BillingInformation.ToString()` sits inside a `!string.IsNullOrEmpty` guard, so the value is a non-null string and `ToString()` just returns it. Assigning the property directly gives the same text. The catch at the top of the file names its exception `ex8`. That name is unclear and tells the reader nothing. Plain `ex` is the usual name, and the `Error` call still receives the same exception object and message prefix.

In `EveDistListItemFound` the cast result is held in `p_distListItem`. The `p_` prefix suggests a parameter, which is confusing next to the real parameter `p_objDistList`. I'll rename it to `objDistListItem` and update every use: the `FolderPath` trim used for the folder-key lookup, `oCreateParams.objGenericMsgItem`, and the `mergeDistributionItems` call. I'll also drop the unused `bool flag` and the `; ;` endings on the three `Substring` assignments. Each of those is just an empty statement. The path trimming, the early returns on a bare backslash, and the merge-or-write decision all keep their current conditions.

I considered going further, for example collapsing the four repeated `createDateTime` calls into a helper that takes a `DateTime`. I'm deliberately not doing that here. The surrounding comments stress that the day, month, second, minute, hour, year argument order must match `createDateTime`'s parameters, and reshaping those calls risks quietly changing the keys. This pass only removes things that have no effect. I'm also leaving alone the existing behaviour where a missing folder key leaves `newfolder` null and the resulting exception is only logged. Changing that is a separate decision.

The same kind of noise exists in the sibling model files, and I want them consistent. They have the unused `DateTime` locals in the contact, note and journal key builders, the `bCreate` flag, and the unused `attch`/`sndr_name` strings. `0.ToString()` becomes the literal `"0"`, which yields the same single character. A redundant `.Trim()` on the literal `"mailsubject"` goes, since the literal has no surrounding whitespace. A temporary around the `CheckIfFilePathIsLong` result is folded into the assignment. In each file I need to check that the removed local really has no later reader before deleting it.

For verification, the build should succeed with fewer unused-variable warnings. The meaningful test pins down that the duplicate keys don't move. Build keys for a task with all the date options enabled, with and without billing information, and with each status value. Then assert that the strings match what the current code produces. For distribution lists, check that an item in a known folder still gets the same trimmed folder path and still goes to either the merge or the writer as before.